The parameter lookup routine that formats values for '#'-separated parameter numbers uses a local flag spelled "SearchSucessful". It is a misspelling of "successful", and it makes the code harder to read and to search for. I'd like the flag to be spelled correctly everywhere it appears in this method. The lookup behaviour should not change: normal list first, then the full expert list, then the expert time list.

The method splits the key on '#'. For each parameter number it searches FormMgr.NormalParameterList, then FormMgr.Full_ExpertParameterList, then FormMgr.ExpertTimeList. It appends the formatted value from the first match and sets a local boolean so that the later lists are skipped. That boolean is named SearchSucessful, with a missing 'c'. It is declared once, set to true in each of the three loops, and checked twice against false before the expert and time searches. I will rename it to SearchSuccessful at the declaration and at every use. This is a purely cosmetic fix, so the control flow and the appended strings stay identical.

Because the variable is local to this method, nothing outside it can reference the name. No other file needs to change, and the compiler will catch any reference I miss. I'm leaving the similar misspelling in ConstuctParamValueString and the "ConstuctParamValueString" comment alone. That name is a method, probably called from other places, and renaming it would widen the change beyond this local cleanup. No new test is really needed. An existing lookup test, or a quick check that "#12#34" still produces both values joined by a space, is enough to confirm the behaviour is unchanged.